Projects are still written under the old "space" naming: the folder suffix is "_space", the data file is "project.space" and the XML root tag is "SPACE_Project". The application now goes by "Stage", and the files it saves should carry that name consistently.

Today FileIO holds three static strings that define how a project looks on disk. projectXMLmainbodytag is "SPACE_Project", projectdatafile is "project.space", and projectfolderamend is "_space". So creating "My Show" yields a my_show_space folder holding project.space. The cause is just these values. Code that builds paths or tags probably reads the fields rather than repeating the literals, so changing the three values to "Stage_Project", "project.stage" and "_stage" should carry the rename everywhere. That still needs checking in the save, load and project-listing code.

Projects already saved as *_space with the SPACE_Project tag will likely no longer be recognised. I'm not adding a fallback reader, so that is a known consequence. The folder and extension constants for meshes and textures stay as they are. Tests that hard-code "myshow_space", "alpha_space", "beta_space" or "project.space" have to move to the new names. They should pin that creating, saving and re-finding a project uses the _stage folder and project.stage file.